The service log and the WCF log stamp each entry with a 12-hour time that has no AM/PM marker. Because of this, 09:00 and 21:00 both show as 09:00:00 and entries can't be ordered or matched to real events. Both logs should show an unambiguous 24-hour timestamp.

Both setup methods in the logger build a PatternLayout with the conversion pattern "%-5p%d{yyyy-MM-dd hh:mm:ss} – %m%n". The lowercase hh in the date format is the 12-hour hour. There is no tt marker, so a morning entry and an evening entry at the same clock time print the same way. A comment above the first pattern already says this. The fix is to switch the hour token to HH in both places: Setup, which writes the service log, and SetupWcfLog, which writes the WCF log. I could add a tt marker instead, but a 24-hour timestamp sorts correctly and is simpler to read in a log, so I'm using HH. The comment describing the bug goes away along with it. The level padding and message part of the pattern are unchanged.

A test should call each setup method and log one event at each level from Debug through Fatal. It should then read only the part of the file that was written after setup and check that each line matches the event's level, padded to five characters, followed by its timestamp formatted as yyyy-MM-dd HH:mm:ss. The test probably needs a MemoryAppender on the root logger so it can get the exact timestamps to compare against. That assumes the setup methods add one, so I need to check that they do.